Test helpers that script window actions start a Timer for each run, but those timers keep running after the run returns. A leftover timer can then fire into a later test's windows and break it. Each run should leave no active timers, so tests stay independent of one another.

Today the helper that schedules actions creates a `Timer` with an `Interval` of 200 and starts it. The timer only stops itself inside its `Tick` handler, when `next >= actions.Length`, and there may be other exits in that handler that I still need to check. If the script ends earlier, because the command finishes or a window closes before every action has been used, the timer stays alive. It keeps ticking into whatever `Host.Run` call comes next. That matters more now, because the new semi-direct interchange test queues several window actions per session.

I'll keep a static list of the timers that get created. Each one is added when the timer is made. In the run helper, after `Capture` returns, every timer in the list is stopped and the list is cleared. I prefer this to disposing the timer inside each handler, because it covers all the exit paths in one place. Stopping a timer that has already stopped should be harmless, though I still need to confirm that for this `Timer` type. A test should run a script that ends while actions are still queued, then check that a following run is not disturbed by them.